Several data-access routines for macros (process templates) and their processes misbehave. The visible and hidden macro lists filter on the Hide flag incorrectly. A macro whose last-modified date is not an integer fails to list instead of showing the current time. When processes move between macros, the wrong step template rows are updated whenever step and step template keys differ. Some failures are swallowed or still report success, and two lookups leave the connection open. Each operation should report failure honestly, touch the right rows, and release the connection when it finishes.

The macro listing builds its SQL by concatenating the bool isVisible into "t_ProcessTemplate.Hide =". That puts C#'s text of the bool into the query, not a number. Hide is stored inverted, with 0 meaning visible and 1 meaning hidden, so the filter should write 0 when isVisible is true and 1 otherwise. With that mapping the parameter means what its name says. The caller that chooses between "macrosList" and "macrosListNoVisible" currently passes false for the visible list and true for the hidden one, so it has to be flipped at the same time or the two lists swap.

In the same routine, the try around timeStampToDateTime(GetInt32(4)) falls back to the current date and time when the column is not an int. The row is meant to be listed anyway, but a few lines after the try, column 7 calls GetInt32(4) again without any protection. So the fallback never gets the row into the table, because the second read throws. I'll move the raw-timestamp assignment inside the try, next to the conversion. Column 7 then stays empty exactly when the date is not an int, and the row still gets added.

updateProcessXAllMacro and updateProcessXSelectedMacro cast column 8 and column 9 of their tables straight to stepTemplateKey. Those columns hold the step key (StepId), not the template step key. This only works while the two keys happen to coincide. I'll look up TemplateStepId in t_Steps by StepId with the existing selection helper. The two tables keep their different column positions, 8 and 9, so the comments warning that they can't be swapped still apply. I'd rather reuse selection than add a join to each UPDATE, because the rest of the per-row logic stays untouched.

Error reporting has two holes. The delete path catches OleDbException but only handles error code -2147467259, which shows the UserWithProcesses warning. Any other OleDb error is silently dropped, and resultCode is left as it was. The other branch should show the exception message and set resultCode to false too. In an earlier method, the generic catch shows the message but never clears resultCode, so the caller sees success. It also needs resultCode = false.

The two lookups that return stepTemplateKey and stepKey catch exceptions but never close the connection. I'll add a finally that calls closeDDBB_NQ. If the query fails before the reader opens, closeDDBB_NQ would dereference a null myDataReader. In the shared gestor class it has to guard that null before closing. In the same spirit, populateLotsList and populateStepsList should open the reader inside their try, and a few other catches there should set their failure results. The userExits check also gets fixed there, but that part is unrelated.

Tests should pin down each behaviour. The visible and hidden macro lists should show the right sets. A macro with a NULL LastDateMod should still be listed. Another test should insert an extra step template first, so step and template step keys differ, then move processes into a folder and assert which t_StepTemplate rows now carry the new TemplateId. A failed login against a missing database should return false and not throw from the close path.